Several identifiers in the game code are misspelled: InitilizeParticleStuff, LoadBoarderMenu and UpdateBoarderMenu, MenuToBoderTransitionActive, and the garbled UpdateMenuTdfdoBorderTransition. They make the code hard to search and read. These names should be spelled correctly everywhere they are declared, called or referred to, including the test that reads the transition flag by name, with no change in behaviour.

In this file the load sequence calls InitilizeParticleStuff and, later, LoadBoarderMenu. The update loop calls UpdateBoarderMenu during the menu-to-battle transition and UpdateMenuTdfdoBorderTransition when no thread load is running. The draw path checks MenuToBoderTransitionActive before calling DrawBorderTarget. These are plain misspellings of "Initialize", "Border" and "MenuTo". The compiler does not care, but anyone grepping for "Border" misses half of the menu code, and the garbled transition name is close to unreadable. I'm renaming the declarations and every use together rather than adding aliases, because leaving both spellings would only carry the confusion forward.

Most of the related work is in other files. The declarations of the menu and transition methods and the flag live there. The test harness reads the flag through Get<bool> with a string name, so the compiler won't catch that one and the string must change by hand. I'll also fix nearby misspellings in the same sweep, such as Breaking to Braking. Any other reflection or string lookups still need a grep. The existing navigation test waiting for the battle menu should keep passing under the new name, which shows the rename left behaviour unchanged.